In CurrencyManager, the add and subtract methods each copy CurrentCurrency into a local variable just before raising OnMoneyChange. The copy adds nothing and makes the methods noisier. Tidy this up so the event is raised with the new balance directly, with no change in behaviour.

In the add path, the method saves prevCurrency, adds amount to CurrentCurrency, then copies the new value into a local named currentCurrency before the OnMoneyChange null check. The sound plays and the event fires with that local. The subtract path does the same copy after clamping CurrentCurrency to 0. In both paths nothing touches CurrentCurrency between the copy and the Invoke. The only call in between is AudioController.Instance.SoundsManager.PlayOnce("AddCoinScore"), and it probably doesn't change the balance, so the local is redundant. I plan to drop it and pass CurrentCurrency straight to Invoke.

The one thing worth checking is whether PlayOnce can reach back into the currency, for example through a listener that changes CurrentCurrency. If it can, the event would see a different value than before. I'll confirm that before making the change. prevCurrency still has to stay, since it is read before the mutation. A test should check that OnMoneyChange receives the old and new balances on add, and receives 0 as the new value when a subtraction clamps.